Rebuilding the aquatic scenery repeatedly, or using a catalog with a number of fish models other than three, misbehaves. Plant patches, fish schools and the pad and plant counts from the previous build stay around and pile up. A catalog with more fish models than there are matrix lists can fail when drawing. Each build should start clean and handle any number of fish models.

Right now `fishMatrices` is a readonly array of exactly three matrix lists, created once with the component. Build fills `fish` from the catalog entries whose category is 2. Each school's model then picks one of those lists. If the catalog ever has more than three fish models, an index past the end is possible. Build also never resets `patches`, `schools`, `pads` or `plants`. Calling it a second time, for example after channels, zones or boats change, keeps appending to the old state. The comment on the fixed seed says the same layout should repeat for the same inputs, and accumulation breaks that.

I'll drop the readonly and reallocate `fishMatrices` to `fish.Length` fresh lists right after `fish` is found. I'll also clear the collections and zero the counters at the start of Build. The reset goes after the catalog null check, so a missing catalog leaves the previous scenery alone. It also goes before the early return for an empty plant or fish set, so that case ends up clean rather than stale. I still need to check that drawing code iterates `fishMatrices` by its length and doesn't assume three. A test should run Build twice and confirm the counts match a single build. It should also check a catalog with four or more fish models, and one with zero fish models.